When the client runs under Mono, the CSV export of a grid writes its tab-separated file in UTF-8 or ASCII instead of the culture's ANSI code page. Umlauts and other non-ASCII characters then come out wrong when Excel or other consumers read the file. The export should use the current culture's ANSI code page on every platform.

Right now the Csv branch of the export switch calls grid.ExportToText with a TextExportOptions that uses a tab separator, Encoding.Default and TextExportMode.Value. On Windows, Encoding.Default is the system ANSI code page, which is the intended result. On Mono it resolves to UTF-8 or ASCII, so the same code produces a differently encoded file. With ASCII the non-ASCII characters are lost entirely.

I want to ask for the code page explicitly. I'll use Encoding.GetEncoding with CultureInfo.CurrentCulture.TextInfo.ANSICodePage and leave the separator and Value mode as they are. One caveat: on Mono, GetEncoding for a Windows code page such as 1252 probably needs the I18N assemblies to be available, so deployment may need a look. I'll also update the comment to explain why Encoding.Default is avoided. A test should check that exporting a value like "Größe" writes the bytes of the culture's ANSI code page, not UTF-8.